The Add, Negate and Scale methods on the Input and State structs of PlayerCosmetics copy the first argument into a local variable and then return that local. This is needless noise. Each should simply return its first argument, the same way the other predicted player identities are being cleaned up.

In PlayerCosmetics, Input.Add, Input.Negate, Input.Scale and the matching State methods all do the same thing. They assign the first argument to a local named output and return that local, ignoring b entirely. The behaviour is an identity pass-through. The temporary adds nothing, because these are value types passed by value, so returning a directly already yields a copy. I'm collapsing each body to a single return of a. That keeps the semantics exactly the same and makes it obvious that these operations deliberately don't combine or scale anything.

I'm not giving them real arithmetic. That would change how these values interpolate or reconcile, and it's outside a cleanup. I'm doing the same in PlayerInventory, PlayerManager, PlayerTutorialManager and PlayerInteractManager for consistency. A test only needs to confirm that Add, Negate and Scale still return a value that is PurrEquals to the first argument, whatever the second argument is.